Every delivery-app "original order paper" printer button (Baemin, Yogiyo and others) builds its own copy of the same list of ports already in use by the delivery-app inputs and outputs before opening the serial printer selection dialog. The copies invite drift: if one app's ports are added or changed, some buttons may stop excluding them. I want all these buttons to share one definition of this behaviour, with what the user sees unchanged.

Right now each click handler reads its printer's current port and baud rate from Settings, builds a list of the ten delivery-app IN/OUT port settings (Baemin, Yogiyo, CoupangEats, special delivery, Ddangyo), creates a FormSelectSerialPrinter with that list and null as the last argument, and saves only when ShowDialog returns DialogResult.OK. The list-building block is copied verbatim into every handler. I'll move it into one private helper, pickOriginalOrderPaperPrinter(portName, baudRate). The helper builds the in-use list, shows the dialog owned by this form, and returns the form on OK or null otherwise. Callers then check for null and read PortName and PortBaudRate from the result.

Returning the form, and not a bool with out parameters, keeps each handler's existing save and refresh calls almost unchanged. It also leaves the per-app save methods as they are. Cancel must still skip saving, which the null return covers. Once one handler is rewritten, every other original-order-paper handler in the class has to follow the same way, so none keeps a stale list. Where only the dialog and its in-use list go through the helper, any List usage that remains should still be checked before touching the usings. A test should pin down that the helper passes all ten in-use ports and the current port/baud rate to the dialog, and that nothing is saved on cancel.